This file no longer builds. It still imports the BelbeNix.Io namespace. It also sets the change direction for a percent offset using ChangeType.Larger and ChangeType.Smaller, names that no longer match the ChangeType enum. The file needs to build again against the current enum and namespaces, and the offset direction must stay the same.

In the block that applies offsets, a non-zero percentOffset sets ChangeType from its sign and sets Percent to true. The amount is then stored as a positive number. The member names Larger and Smaller probably no longer exist on ChangeType, and Plus and Minus probably cover the same meanings. I'll check the enum to confirm that Plus means an increase. The behaviour must stay the same: positive offsets pick the increasing direction and negative ones the decreasing direction. Zero is skipped by the existing guard.

The `using BelbeNix.Io` line looks stale, and other files in the project have dropped the same import. I still need to confirm that nothing in this file resolves through that namespace before I remove it. A test should check that a positive percent offset gives Plus with Percent set, a negative one gives Minus with a positive stored amount, and a zero offset leaves both untouched.